Three problems show up in the SQL-building data source code. Rewriting a query to move its ORDER BY clause uppercases the whole statement, which corrupts string literals and case-sensitive names. An update or delete that affects zero rows passes silently instead of being reported. DateTime values in generated WHERE clauses depend on the current culture. All three should behave correctly and predictably.

When the method that splits off the ORDER BY clause runs, it currently reassigns newQuerySql to its uppercased form and then builds the new SQL from that string. So a literal like 'Smith' comes out as 'SMITH', and any case-sensitive identifier changes too. The uppercasing only needs to drive the search. I keep a separate upper-case copy for IndexOf, using ToUpperInvariant and an ordinal comparison so culture rules such as the Turkish dotted I cannot shift the result. Then I cut the original string at that index. Uppercasing keeps the string the same length, so the index still lines up with the original. The search is still naive and will also match "order by" inside a literal. That is an existing limit I am not addressing here.

After ExecuteNonQuery, the check is retNum < 0. That misses the real failure, where zero rows match, so I change it to <= 0 and the existing UiCordinatorException is thrown. The DateTime formatting already uses a fixed pattern, but '/' and ':' are culture-dependent separators. Passing CultureInfo.InvariantCulture pins them. That probably needs a System.Globalization using, which I still need to check at the top of the file. Tests should cover three cases: a query with mixed-case literals and an ORDER BY keeps its case, an update that affects zero rows throws, and date output stays the same under a culture with different separators.